On the first page of the ticket history, the loss-history rows are fetched on a fixed delay that has nothing to do with the ticket request. Depending on which response comes back first, loss rows can appear before the ticket rows or get cleared by them. Their serial numbers can also start from the wrong value. Loss rows should reliably appear after the ticket rows, and their numbering should continue from the last ticket row's number, so the history reads consistently every time it opens.

Right now the branch that sends the GetListOfTickets request also schedules ShowLossHistory by Invoke, 0.3 s later, whenever _pageNo is 0. The two calls race. If the ticket response lands after the loss rows are built, it probably clears them. Even when it doesn't, the loss rows number themselves by incrementing lastIndexOFMultibets, and that value is only correct once the ticket rows have set it. The existing comments already admit the ordering depends on which response wins.

I want to move the scheduling into OnServerResponseFound so the 0.3 s delay runs from the moment the ticket response arrives. The ticket rows are then in place, and lastIndexOFMultibets holds the last ticket number, before the loss rows are added. The old call lived inside the else branch, so it has to keep the same guard. It only applied when _isAdvanceBet is false, and I assume the advance-bet path shares this callback, so the new condition checks both _isAdvanceBet == false and _pageNo == 0. I put the call before the error check so loss history still loads when the ticket request returns an error, matching the old behaviour of always scheduling it.

I'll also update the comment at the serial-number line, since the ordering is no longer uncertain. A test should open page 0 with both tickets and losses present. It should check that the loss rows come after the ticket rows, survive the ticket response, and number from the last ticket index plus one. It should also check that advance-bet mode and later pages never trigger ShowLossHistory.